Two notification-handling branches in the PCR facade build a `CoordenadaDTO` from the notification's latitude and longitude and then never use it. This dead local clutters the code and probably triggers unused-variable warnings. The unused position objects should be gone, with handling behaviour unchanged.

In both places where a notification arrives and no `PCREmAtendimento` is stored, the code creates a local `Posicao` from `notificacao.Latitude` and `notificacao.Longitude`. It then checks expiry by comparing elapsed seconds against `TempoExpiraPCR`, and in the second branch it also checks `FacadeGPS.StatusGPS()`. Nothing in the lines around it reads `Posicao`. It looks like a leftover from a distance or position check that no longer runs here. Because it is a block-scoped local, nothing outside these blocks can depend on it, so I can drop it without touching anything else.

I am removing it rather than putting it to use. Adding a position-based check would change which alerts get accepted, and that is not what this cleanup is for. The `CoordenadaDTO` constructor probably just stores the two values. Even so, it is worth a quick look to confirm it has no side effects before deleting the calls. A test only needs to confirm that expiry handling stays the same. With `TempoExpiraPCR` at 120, an alert 90 seconds old should still pass and one 130 seconds old should be dropped.